The getting-started step of adding a new device has no way to watch the getting-started video. Users should see a button that plays the support video, and it should become available only after the video has been confirmed reachable. That way nobody clicks a dead link.

The view model already starts a background check in its constructor and keeps CanView false until that check finishes. It exposes GettingStartedVideoUrl as a public field, but nothing ever sets it before the work item is queued. Since the value is captured at queue time, setting the field after construction would be too late, so the check would run against a null URL. I'll have the constructor take the URL as a parameter and assign it first, before anything is queued, and I'll update the doc comment to match. A settable property would still leave the ordering problem in place.

The user control then has to build the view model in InitializeView. It gets the URL from the DDS provider's support URL for "video", sets the view model as the DataContext so the button can bind to CanView, and adds a click handler that calls VideoControl.ShowVideo with the view model's URL. A test should confirm that the URL passed in is the one the background check uses, and that CanView stays false if the check fails or no check gets queued.